Leftover GUI state, such as a raised busy counter, a GUI-off counter, pause timers, the no-walking switch, a hidden overlay or a skipping flag, leaks from one test into the next when a cutscene or screen is cut off. Right now only the character tests clean up after themselves. Every test built on the shared game-run base should start with that GUI state clear, the way a freshly started program does.

Right now CharacterTests implements IDisposable on its own. In that Dispose it resets the busy sequence counter and clears PosGuiLayers.NoWalking, then calls the base Dispose. LoadScene repeats these resets and also resets the pause timers. This cleanup only protects the character tests. Any other test that derives from GameRun and cuts off a cutscene can still leave the counters raised for whatever runs next. The real cause is that the PosGuiLayers statics outlive Engine.Reset, so the right place for the fix is GameRun.NewStart, which already models a new program start.

In NewStart I reset the busy counter, the GUI-off counter and the pause timers. I also clear NoWalking, HideOverlayGUI and SkippingGameEvent. After that, CharacterTests drops its explicit IDisposable implementation and the resets in LoadScene, since they would only duplicate the base. I still need to check that every GameRun subclass actually goes through NewStart, probably from the constructor, so that its tests get the reset. A useful test runs a character test that is cut off mid-cutscene, then another test, and checks that the next one can still click-to-walk.